The native interop helper class in ObveDex.Mobile.Common offers only GetCapture and CallWindowProc. The new job-tab screens (job manager, road selection, job log view, cross-section selection) need to post window messages, size their columns to allow for a vertical scrollbar, and find the window a control sits on. Without shared helpers, each screen would reimplement these.

The helper class in ObveDex.Mobile.Common wraps coredll.dll. Today it exposes GetCapture and a CallWindowProc bound to the wide entry point CallWindowProcW, and that is all. The job screens being added probably need three more things: a way to send a window message to a control handle, the width of a vertical scrollbar so list columns do not overflow, and a way to reach the form hosting a control. I'll add a SendMessage import bound to SendMessageW, matching how CallWindowProcW is bound. ScrollBarWidth will return SystemInformation.VerticalScrollBarWidth rather than hard-code a pixel count.

For FindForm I walk Parent until it is null and return the outermost control. If the control is not on a form, that outermost parent is returned instead of null. The doc comment must state this, because Control.FindForm returns null in that case. A null argument would throw, and callers should not pass one. A test should check that a control nested in panels resolves to its form, and that a detached control resolves to itself or its topmost parent.